Per-passenger coupon discounts with the UAPP coupon code are not matched to the right passenger. The discount table built from the coupon data drops the sequence number, so the later lookup by passenger position (SequenceNo equal to the passenger index plus one) cannot work as intended. Each passenger should get the discount row for their own sequence, so that fares are priced correctly.

Right now dtCheck is built from dtCCDiscount through DefaultView.ToTable with a fixed list of columns, TempCol, and then filtered to CC_CouponCode = 'UAPP'. Later, for each passenger i, the code copies dtCheck into dtDiscount and sets a RowFilter of "SequenceNo=" + (i + 1). SequenceNo is not in TempCol, so the projected table has no such column. The existing comment admits the filter depends on how DataView handles a missing column, and DataView probably throws when a filter names a column it does not have. Either way, the per-passenger match cannot work. dtCCDiscount presumably carries SequenceNo, since the filter was written against it, but I still need to confirm that.

The smallest correct fix is to add SequenceNo to TempCol so that it survives the projection. I could instead filter dtCCDiscount directly, but the projection and the UAPP filter are already the shape the rest of the block expects, so keeping them keeps the change local. I also need to update the comment, because it should no longer describe the missing column as a known gap. Edge cases: a passenger with no matching SequenceNo falls through the Rows.Count > 0 check, and SequenceNo must be numeric for the unquoted comparison to work. A test should pin down that, with two UAPP rows with SequenceNo 1 and 2, passenger 0 gets row 1 and passenger 1 gets row 2, and that no exception is raised.